When the board's Square is not a size the eight squares divide evenly, the chess image has a strip of stray pixels between the last squares and the frame on the right and bottom. At 500 pixels, for example, the squares end before the frame begins. The frame should sit flush against the squares at every size.

Today AdjustForBoarder sets coBoardSquare to Square less the frame width on each side. GenerateBoarders puts the bottom and right frame pieces at the true edge of Square, at s.Bottom - w and the matching right edge. The squares are probably sized by integer division of the board side by 8, so any remainder is dropped. That leaves a gap between the last row or column and the frame. I could spread the remainder over the squares, but uneven squares look worse. Instead I cut the board side down to a whole multiple of 8 and lay the frame around that smaller side. The leftover pixels then sit outside the frame instead of inside it.

Both places have to agree, so GenerateBoarders uses the same rounding plus twice the frame width. I base both on Square.Height. That assumes Square is square, which is probably the intended use, but a non-square Square still needs a look. The test should pin the 500-pixel case. There the squares are 60 wide and end at 488. In the rendered ChessImage, the pixels at (490, 250) and (250, 490) should be the frame's red, not background.